Calling the product service with an id that does not exist currently throws a null reference exception, from SetIsDelete, Update or Delete. The product methods should return a plain "nothing happened" result instead. Then a stale or mistyped id from an admin screen gets a clean failure the caller can handle, not a crash.

Today GetById returns null for an unknown id, and its own summary admits that callers dereference it without a check. SetIsDelete sets product.Status and IsDeleted straight away. Update writes item.Code and item.Name. Delete loads the product with its ProductImages via SingleOrDefault and passes producItem.ProductImages to RemoveRange. All three throw on a missing row. The same pattern exists in the category and page services, and I'm fixing those alongside so the services behave alike.

I'm adding an early guard rather than throwing a custom not-found exception. Each method already has a natural empty value: the int methods return 0, which already means "no rows saved", and Update returns null. Callers probably handle those already, but controllers should still be checked. GetById's summary needs rewording to match. Tests should cover an unknown id for each method: SetIsDelete and Delete return 0, Update returns null, and no exception is thrown.